The splash page has no way to drive its loading bullets from the loader's progress. Loading code needs to light the bullets in proportion to each loading step's progress, and to show all or none of them at once, so that the splash screen reflects real loading instead of sitting unchanged.

The splash controller already keeps a `bullets` array along with `currentBulletIndex` and `targetBulletIndex`. `TimeLeft` estimates the reveal time at one bullet per frame, so the reveal loop is probably already there. Nothing yet lets a loading step set the target. I want each step from `LoadingProgressBar.STEPS` to own `GetStepLength(step)` bullets, with the lit share scaled by a 0-to-1 progress value. I record each step's count in `activeBulletsCount` and sum the counts, so steps fill in one after another. The target is that sum clamped to `bullets.Length`, minus one.

A step never gives bullets back. If a lower or equal count is reported for a step, I ignore it, so the bar can't jump backwards. For the all-or-none case, I toggle every bullet with `NGUITools.SetActiveSelf`, set both indices to the last bullet or to -1, and clear the per-step counts so later reports start fresh. The enum is also getting alias names such as `LOGIN` and `READY`. Because aliases share their values, they map to the same dictionary key. Tests should check that counts accumulate across steps, that the target is capped at the last bullet, that a regressing report is ignored, and that the enable and disable reset both behave.